The local dictionary that caches attribute-type IDs during the listing scrape is called `mlstables`. The name suggests it holds MLS tables, but it actually maps a parsed attribute's field name to the ID of its row in the attribute-type table. The misleading name makes the attribute-saving loop harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

The dictionary is declared once before the main `while (true)` loop. Inside the attribute loop for each `bestid`, the code looks up `attribute["Field"]` in it. On a hit it takes the cached ID as `attid`. On a miss it skips the `listing` and `search_result_clusters` fields, queries or inserts the attribute-type row, reads `atttablerow.Rows[0]["ID"]`, and caches that ID under the field name. So the dictionary is a field-name-to-attribute-type-ID cache. Nothing about it relates to MLS tables, and the name `mlstables` sends a reader in the wrong direction.

I'll rename it to `attributetypeids`. That fits the lowercase local naming already used nearby, such as `attvals`, `attid` and `atttablerow`. I'm not restructuring the caching, for example by pulling it into a helper or preloading every attribute type up front. That would change the query pattern, and the goal here is readability only. The rename touches the declaration, the `ContainsKey` check, the indexer read and the `Add` call. I still need to search the rest of the file for any other use of `mlstables` so none is left behind. Because behavior is unchanged, the useful check is that the file compiles and a scrape run still stores the same attribute-value rows as before.